Exporters that write typed values into spreadsheet rows have no single helper that creates a styled cell and fills it correctly for its value type. Getting a sheet row also forces callers to pass the sheet by ref, which is awkward. Writing a cell should be one simple, consistent call.

Today GetOrCreateRow takes the sheet as ref ISheet, but it never assigns to the sheet, so the ref adds nothing. I want to make it an extension method on ISheet instead. Every caller that passes ref sheet must change to the sheet.GetOrCreateRow(n) form, so I need to find and update them all. For values, I will add a generic extension on IRow. It creates the cell with the given style and picks how to write the value. A string is written as text. A null leaves the cell blank, but the style is still applied. Any other value goes through Convert.ToDouble with the invariant culture, so a decimal separator never depends on the machine's locale.

There are edge cases. A numeric-looking string stays text on purpose. A nullable with no value boxes to null, so it falls into the blank case. A type that IConvertible cannot turn into a double, such as DateTime, will throw, and I accept that for now. Tests should pin down several things: a string gives a string cell, an int and a decimal give numeric cells with the exact value, and a null gives a blank cell that still carries the style. They should also check that GetOrCreateRow returns the existing row when there is one and creates a new row otherwise.